The crosshair and tracking-marker drawing code in the player's GUI is cluttered with explicit float casts on Screen.height. Those casts are redundant because the other operand is already a float. The same noise shows up across the codebase and makes the arithmetic harder to read. I want these redundant casts cleaned up so the intent of each calculation is clearer, and the drawn markers must keep exactly the same positions and sizes.

Right now the GUI code flips y by subtracting the trace position's y from (float)Screen.height. That applies to crossPositionScreen and to the tracking tracePosition. It also sizes the markers as (float)Screen.height times a ConstantTable.GetFloat value. In every case the other operand is a float: a Vector3 or Vector2 component, or the result of GetFloat. C# promotes the int Screen.height to float implicitly, so the cast does nothing. It only adds visual weight to lines that already carry long table lookups.

I'll drop the casts and leave the expressions otherwise alone. That means the subtraction in the y-flip and the multiplication in the size calculations for num, num3 and both branches of the HitEnemy check. I'm not tempted to add a cached float screen height or a helper. The goal is less noise, not new names, and Screen.height is cheap to read. Because int-to-float promotion happens exactly where the explicit cast put it, the results are bit-for-bit identical. Screen heights are far below the range where an int loses precision as a float, and even there the implicit and explicit conversions would behave the same.

Other files get the same treatment, and there I have to be careful that a cast is truly redundant. A cast that changes the operation, like float division versus integer division, must stay as is. The pet damage expression already divides as uint before conversion, so removing the outer float cast there keeps the truncation. A test isn't really needed beyond a build. If one is wanted, it should check that the marker rect for a known screen height and trace position is unchanged.